Taps queued ahead of a slow-moving player misbehave near the limit. A tap that needs two steps while only one queue slot is left should still take the first step and drop the rest. A held touch also flips the player's facing when it lands near no cell or on a diagonal cell. Queued input and facing should both stay predictable.

In PlayerManager, the routine that queues a move clears touchLockLocation and then goes straight into its validTargets logic. It never checks whether the queue already holds moveTargetSize entries. A tap that needs two steps, such as up then right, has its second step reach that logic with the queue full. The behaviour there probably isn't what we want. I'll return early once validTargets equals moveTargetSize, so the first step takes the last slot and the second is dropped. The held-touch facing code runs the y comparisons and then a separate x block. A diagonal touch therefore sets north or south and can then overwrite it with east or west. A touch near no cell comes back from GetTouchLocation with x of -1, and it still falls into those comparisons. I'll treat x == -1 as "no facing change" and make the x block an else-if, so the vertical direction wins on a diagonal.

The tests slow the player with Player.moveSpeed so taps pile up. One fills the queue with alternating taps, then taps (4,7) and checks the player ends at (3,7). The other reads the player sprite's row from Host.drawn. It checks that a touch at (630,950) keeps the south row, and that a touch up and to the left keeps the north row.